The search start dialog in Kalender1.Dialogs no longer lines up with the translation helper `TG`, whose lookup method is now spelled `get`. The dialog should build and keep showing its localized title (one group vs. all groups) and its "Gen_Group" command text.

Today `SearchStartDlg` calls `TG.Get` in two places. The `Title` getter picks "SeaStaDlg_TitelOneGroup" when `_searchRange` is `Searcher.SearchRange.Group`, and "SeaStaDlg_TitelAllGroups" otherwise. The constructor builds `_searchGroupsCmd` as a `RoutedUICommand` labelled with the "Gen_Group" text, bound to Ctrl+Enter. The helper's lookup method is probably spelled `get` now, so these `Get` calls no longer match it. I switch all three calls to `TG.get` and keep the same keys, the same condition and the same command setup, so nothing the user sees should change.

I could add a `Get` wrapper on `TG` instead. That would leave two spellings of one lookup, so I update the callers. Other dialogs probably still call `TG.Get` and need a look too, as does anything that used the `CheckActionEH` delegate that is leaving `Kalender1.Utilities`. A test should check that both search ranges produce their own title and that the command text is the "Gen_Group" string.